Choosing warehouse pickup after a home address has already been checked in the same checkout charges the wrong tax. The order keeps the home address's tax rate even though the ship-to is now the store. A pickup at a store found by zip code should carry no rate left over from the earlier address, so the verified order shows zero tax.

When a store is selected in the warehouse locator, the view model sets cart.PickupLocation to the store's id and replaces cart.ShipTo with a customer built from the store's place name, street, city, province, postal code and phone. It then saves the cart and starts the order. It never touches TaxRate or ShippingTaxRate, so whatever an earlier home-address check put there stays on the cart and is applied at verification. No address check runs for a store, so nothing ever replaces the stale rate. I will zero both TaxRate and ShippingTaxRate at the point where ShipTo becomes the store, before the save. That way the saved cart and the started order both see the reset. I could look up a rate for the store's address instead, but no check runs for stores today, and zero is what the comment-level intent states.

The test reproduces the order of events. It builds a cart with a print and sets both rates to 0.04 to stand in for the earlier home address. It then enters "60611" in the locator, waits for the stores, and selects the only one. Once VerifyOrderPage is on top, it asserts that the ship-to is Lakeshore, Chicago, and that TaxRate and Tax are both zero. Checking Tax as well as the rate confirms that the computed amount follows the reset rate and not just the field.